The device details dialog's InitializeComponent qualifies inherited form properties with a redundant "base." prefix, e.g. base.ClientSize, base.Controls, base.Name. The other dialogs are getting the same cleanup, and this one should read consistently with them. Nothing the dialog does should change.

In DlgDeviceInfo's InitializeComponent, most form-level setup goes through "base.": ClientSize, Controls.AddRange, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and Name. AcceptButton, CancelButton and Text in the same method are already unqualified. Since the dialog probably doesn't override any of these members, "base.X" and plain "X" resolve to the same inherited property. The prefix only adds noise and mixes two styles inside one method. I'm removing it so the setup block reads uniformly and matches DlgNewlyDevice, which is getting the same treatment, including its DialogResult assignment and Load subscription.

The one thing I need to confirm is that none of these names is shadowed in the dialog class. A field or property named, say, Name or Controls would make the bare identifier bind to that member instead of the Form property. If nothing is shadowed, behaviour is identical: same size, same controls in the same order, same border and start position. So beyond a compile, a quick check that the dialog still opens centred, fixed-size and without taskbar entry is enough.